A local helper in the image-trimming routine is named `Checkright`, which breaks PascalCase and doesn't match its sibling `CheckLeft`. The return path also keeps a pointless temporary. Tidy these so the code reads consistently, with no change in behaviour.

The trimming routine scans rows to find the left, right, top and bottom extents. For each row it calls two local functions, `CheckLeft` and `Checkright`. The lowercase "r" is just a naming slip, but it makes the pair look unrelated and is easy to mistype. I'll rename the local function to `CheckRight`. It is local, so the only change needed is its single call site in the row loop. At the end of the routine the result of `source.Slice(left, width, top, height)` goes into `sliced` and is returned on the next line. I'll return the slice directly, since the variable adds nothing.

This is part of a wider naming cleanup in the project that fixes misspelled or terse parameter and field names elsewhere. None of these edits should change behaviour. The slice bounds and the scanning logic stay as they are, so any existing trimming tests should pass unchanged. No new test is needed beyond confirming the build still compiles.